Several local variables in MainForm have names that do not match what they hold, and the mismatch makes the code hard to read. In the hit-test routine, "handle" holds the border width and "x" holds the hit code. On the profile page, "handle2" holds the @username caption. In the desktop card, "extraPortRows" holds extra height for quality options. In ShowTools, "checking", "restart", "warning" and "reason" hold the page heading and the file/clipboard transfer card. Rename each one to say what it holds, with no change to behaviour or layout.

The hit-test code reads the cursor point, turns it into client coordinates, and works out a band width as Math.Max(4, ScreenDpi * 5 / 96). It then tests the four edges against that band and picks a code through a nested conditional: 13, 16 or 10 on the left, 14, 17 or 11 on the right, and otherwise 12, 15 or 1. The band width is stored in a local named handle, and the result is stored in x before it goes to m.Result. Neither name fits. The value is a border width and x looks like a coordinate, even though point.X sits just above it. I will name them border and hit. The comment above already says "border band", so the new name matches the comment.

The two "handle" locals sit in different methods, so there is no clash over "handle". On the profile page, the caption that shows "@" + platform.Username really is the user's handle. The caption can be named handle whether or not the hit-test local keeps that word. That means changing where it is created, its entry in the profile.Controls.AddRange array, and the later SetBounds(112, 65, width - 218, 27) call inside the layout code. These three places must all change together.

In the desktop card, extraPortRows is already multiplied by 28. So it is a height in pixels, not a row count, and the comment above it talks about quality options, not ports. I will name it extraQualityHeight. It is used in the card's size (266 + …), in the qualityOptions height (58 + …), and in the Y value of the connect, restart and refresh buttons (205 + …). Every one of those uses needs the new name, and the arithmetic stays the same. The 7-label example in the comment still holds, because (7 + 2) / 3 − 2 = 1 row, which gives 28.

ShowTools is the worst case. "checking" is the "系统工具" page heading, so it becomes heading. The second card is named "restart" but holds the file and clipboard transfer controls. Its title is in "warning" and its explanatory note is in "reason". These become transferCard, transferTitle and transferNote. The card's AddRange and the workspace.Controls.Add call have to follow. The inner button is already called pause and fits, so it stays. I considered pulling the transfer card into its own helper method, but that would change structure, and this work is only about names.

The risk I need to watch is shadowing and capture. The new names must not collide with anything else in the same method scopes. For example, "heading" and "transferCard" must not already be used elsewhere in ShowTools, and "handle" must not be captured twice in the profile layout closure. The compiler will catch any collision, and I will check each method as I go. In the same spirit, the UDP relay offer parsing has a local that holds the session id, which is also getting a clearer name.

No behaviour changes, so no new test is needed. If there are existing layout or hit-test tests, they should still pass unchanged. The points worth pinning are the edge values: a point inside both the left and top bands returns 13, a point on no edge returns 1, and the border is 5 at 96 DPI and 7 at 144 DPI. The desktop card should have the same heights as before with six labels and with seven.